The preview action opens its source itself just before reading lines, although the source is probably already opened by whoever hands it over. Preview should read from that source without opening it again, and should still build now that the text constants live in a different namespace.

Right now the preview worker builds a CellParserLine, with its cell size capped by GetMaxCellSize, and then calls source.Open(null). After that it iterates parser.ProcessCells(source.Reader). I believe opening now belongs to the code that creates or supplies the source. That makes this second Open redundant at best. At worst it resets or replaces the reader, or leaves a handle that is never closed. I could guard the call with an "already open" check, but that keeps two owners for one lifecycle. So I will drop the call and let the reader be used as delivered. I still need to confirm that every caller really opens the source and later closes it.

The constants this file uses have moved from WelmeLio.Core.Text.Parsing.Constant to WelmeLio.Core.Text.Constant, so I will update the using directive. Other files that import the old namespace probably need the same change, and I still need to check them. The loop itself stays as it is, including the rule that null lines are skipped and do not count toward LineCount. A test should pin down three things: the source is opened exactly once, preview yields the expected lines from an open source, and null lines are still left out of the count.